The day summaries on the agenda detail screen count the wrong things. The ratings summary counts free slots as "(SIN CALIFICACION)", as if they were appointments. The occupancy summary leaves out slots that are not an appointment's first slot, so something like a lunch block set with the COMIDA status never shows up. Ratings should count only real appointments, and occupancy should count every slot of the day by its status, so staff see accurate totals.

Right now LlenaResumen builds one query for both summaries: it groups fsAgendaCitas by the given column for the shown date and branch, always filtered with orden=1. For calificaciones this still counts empty slots, which have no rating, so they end up in the "(SIN CALIFICACION)" row. For ocupación the orden=1 filter probably drops slots whose status isn't tied to an appointment's first slot, which is why a COMIDA slot goes missing. One fixed filter can't suit both views. I'll have the caller pass the condition. Ratings get "id_cita<>'' AND orden=1", which is the same appointment filter ExportaDia already uses for the masivos reports. Occupancy gets "1=1", so every slot of the day is counted by estado. I prefer this over adding a separate switch, because the condition then sits beside each menu handler and reads like the export calls.

The tests should pin down both sides. Set one slot to COMIDA through COMIDA_STATUS on a day that also has a rated appointment and an unrated one. The ratings list must show PX MOLESTO as 1 and "(SIN CALIFICACION)" as exactly 1, meaning only the unrated appointment and not the free slots. The occupancy list must still show CITA POR CONFIRMAR as 1 and now also COMIDA as 1. The panel-bounds check and the close behaviour stay as they are.